The NewLobby and Stage scenes are built empty, so neither has an event system. UI input doesn't work there, and the lobby's drag-hold threshold is never applied. Each scene should come up with a working event system that carries the lobby's drag threshold setting.

Right now BuildNewLobby and BuildStage have empty bodies, while the intro builder above them creates its objects and runs EngineLoop.FillBlankFields. The lobby's screens are canvases that MNUI opens at runtime, and those canvases need an EventSystem in the scene to get clicks and drags. UISetDragHold is the component that sets the drag threshold, so it needs an EventSystem reference to act on. I'll add one shared helper that both scenes call. It creates a GameObject named "EventSystem", adds UISetDragHold and a UnityEngine.EventSystems.EventSystem to it, and wires the reference directly. FillBlankFields then handles any remaining serialized fields, which matches how intro is finished.

Stage's battle roots are out of scope for now, and I'll leave a comment saying so. Whether an input module such as StandaloneInputModule is also needed, or whether FillBlankFields or Unity supplies one, still needs a look. A test should check that each built scene has exactly one EventSystem and that UISetDragHold.eventSystem points to it.